The default constructor in the Com.Calranix.Api.Txnfeed.Client bindings casts to a JniInstanceMethods type under the wrong name, so the binding code does not build. It should name the type correctly, so the wrapper can be created again, including from managed subclasses.

Today the constructor casts `_members.InstanceMethods` to `global::Java.Interop.JniInstanceMethods` and calls `StartCreateInstance("()V", this.GetType(), null)`. It then binds the handle with `SetHandle(..., TransferLocalRef)` and calls `FinishCreateInstance`. The cast does not resolve, because JniInstanceMethods is a type nested inside JniPeerMembers. The fix is to fully qualify it as `global::Java.Interop.JniPeerMembers.JniInstanceMethods` in both calls. I am not adding a using alias or dropping the cast, because the generated style keeps everything `global::`-qualified and explicit. The order of the calls stays as it is: SetHandle still runs before FinishCreateInstance, and `this.GetType()` is still passed, so subclasses still get their matching Java class.

The sibling class's constructor that takes a name and a value has the same wrong cast around `StartCreateInstance` and `FinishCreateInstance`, and it needs the same fix. Other bindings in this namespace probably need a look for the same pattern. A test should build the wrapper with the parameterless constructor, and also through a managed subclass. It should check that the handle is non-null and bound to this instance once construction finishes.